The `Command` base class carries XML doc comments that only restate what its members already say: the class, `Invoke`'s `update` parameter, `InvokeWithUndo`, `Select<T>` and `ActionCommand`. The other command, dialog and helper classes are getting the same cleanup. Please drop these summaries so the file reads as plain code with nothing that can fall out of step with it. Behaviour must stay exactly as it is.

Here is what `Command` does now. `Invoke()` calls `Invoke(true)`, which calls `InvokeWithUndo(update)`. That method runs `Execute()` and, when `Execute()` returns null, falls back to an empty `ActionCommand` carrying the same `Name`. `Select<T>` records the collection's old current item and returns a command that restores it. The doc comments above these members say the same things in prose: Execute makes the change and returns its inverse, `update` brings views up to date, and Select handles multiselection and the current room. They add little over the names and bodies, and they are one more thing to keep correct whenever the undo or selection logic changes. So I am removing them rather than rewording them. The same treatment applies across the sibling command classes such as `MuralSelectCommand` and `RoomObjectSelectCommand`, and across the helpers, so the codebase stays consistent.

Only comments go in this file. No signature, modifier or body changes, so callers and the undo flow are untouched. One thing still needs a look: whether the project generates an XML documentation file with missing-doc warnings treated as errors. If it does, losing summaries on public members like `InvokeWithUndo` and `ActionCommand` could break the build. The check is that the solution still builds cleanly and that the existing command and undo tests pass unchanged.